The GAEB XML exporters for v3.2 and v3.3 each have a static GetDescription helper class. Its description and text helpers can only be called as plain static calls, such as GetDescription.Get(description, options). Converter code would read better if these helpers could be called directly on the objects they work on, like description.Get(options) or text.GetMLText(). The change should be made the same way in both schema versions so they stay aligned. Behaviour and output must stay exactly the same.

GetDescription is already an internal static class. Its public static helpers each take the object they work on as the first parameter. GetBidderCommentFromDescriptionOrNull, Get and GetStandardReference take an IDescription, GetAddText takes an ITextElement, and GetMLText takes a string. Because of this, turning them into extension methods only means marking that first parameter with this. The bodies stay as they are. A wrapper class or instance methods on the model interfaces would add more code for no gain. Those interfaces also probably live outside the converter and should not know about GAEB types.

Existing static calls still compile. So updating callers to the extension syntax is optional, but they are probably worth a look for consistency. One edge case needs care. Several helpers guard against null input with input?.ShortText. Calling an extension on a null receiver still passes null in and does not throw, so that null handling is kept. GetStandardReference dereferences avaDescription.StandardizedDescription without a null check, and that is unchanged either way. GetMLText becomes an extension on string, which puts it in IntelliSense for every string inside this namespace. The class is internal, so it is not visible outside the assembly. I also need to check for a name clash with any other Get or GetMLText extension visible in these namespaces.

The v3_2 and v3_3 files get the identical edit. Tests should confirm the serialized output is unchanged. A small test could also call the helpers in extension form on a null description and on a blank string and check that each returns null.